When a sync task has been created but its body has not started yet, cancelling it does nothing. The cancel goes to the old token source, the task then makes its own fresh source and runs a full sync anyway. Closing the form or asking for a stop should stop such a pending sync too.

Right now createTask builds a Task whose body assigns taskSyncToken = new CancellationTokenSource() as its first step. That fresh source was meant to keep a task from being stopped by a source an earlier caller had already cancelled. The side effect is that between creating the task and its body running, taskSyncToken still points at the previous source, or is null. A Cancel() issued in that window hits the wrong source. The body then replaces it and runs unhindered. The close path also waits on taskSync and could block while that unwanted sync runs.

I want to move the creation of the source out of the lambda and into createTask itself, before the Task is constructed. Each new task still gets a fresh, uncancelled source, so an older cancellation still does not leak in. A cancel issued after creation but before Start now reaches the source the body will check. The close-path comment that says taskSyncToken stays null until the first task body starts needs to say until the first task is made. A test should create a task through createTask with waitTime 1, cancel taskSyncToken before Start, then start it and check that it finishes within a bounded wait.